Each scan module describes its findings in its own vocabulary. The restore-point scanner files deleted traces under "Tampering" with a "RestorePoint" evidence kind. Other modules use "Anomaly", "Suspicious" or "Behaviour" for the same idea, and "Recovered", "Derived" or "Event" as evidence kinds. Even the names of report arguments differ from module to module. As a result, staff cannot group or filter findings by what they mean: a cleared prefetch folder looks different depending on which module caught it. I want every module, including the restore-point scanner, to report with one shared set of categories, evidence kinds and argument names.

Today ShadowCopyModule reports in four places. It calls context.MatchArtifact for each prefetch name that is in a snapshot but gone now, tagged EvidenceKind.Prefetch. It calls MatchArtifact for each deleted user file found in a snapshot, tagged EvidenceKind.RestorePoint. Both calls pass confidenceFloor: true. The two summary findings use run.Report. When 20 or more prefetch traces are missing, it reports FindingCategory.Tampering. When unmatched surviving paths exist, it reports FindingCategory.SuspiciousFile. Both summaries use EvidenceKind.RestorePoint and the named arguments correlationKey and extra. Alongside this, PrefetchModule, UsnJournalModule and EventLogModule are being moved to a common scheme. Trace removal becomes AntiForensics. Past activity becomes HistoricalActivity. Evidence kinds describe what the artifact proves: Execution, Deletion or Tampering. The optional report arguments become subject, timestamp, metadata, path and sha256.

For this module I map by meaning rather than by where the data came from. A deleted prefetch file still in a snapshot proves a program ran, so it becomes Execution. A deleted user file still in a snapshot proves a deletion, so it becomes Deletion. The bulk prefetch-loss summary is trace cleaning, so it becomes AntiForensics. This matches how UsnJournalModule now files its own bulk .pf deletion. The deleted-programs summary is context, not an accusation, so it becomes HistoricalActivity, as the USN deleted-executables finding does. I keep the existing severities and scores, Medium/20 and Info/10, so this stays a relabeling and does not change weighting. The alternative is a kept RestorePoint kind alongside the new ones. I reject it because it would bring back the source-based split that stops findings from grouping.

The confidenceFloor: true argument goes away. PrefetchModule's calls pass no such argument, and I want the two restore-point calls to go through MatchArtifact the same way. I still need to check how MatchArtifact treats these matches without it. If the floor was lifting restore-point matches above a minimum confidence, that effect is lost and the scoring should be looked at. The argument renames, correlationKey to subject and extra to metadata, must match the new run.Report signature. The subject strings "prefetch:cleared" and "shadow:deleted" stay the same. Any code that keys on them, probably correlation across modules, needs a look to confirm it still lines up with UsnJournalModule's prefetch findings.

Tests should pin the category and kind of each finding. The threshold test should confirm that 19 missing traces produce no summary and 20 produce an AntiForensics/Deletion finding with subject "prefetch:cleared". Another test should confirm that surviving paths yield HistoricalActivity with at most 40 metadata entries. A further test should confirm that matched files stay out of that summary.